The exit/pause layer holds its CanvasGroup in a field named after the revive screen, which is misleading. Anyone reading it may assume it controls the revive UI. The field name should reflect that it belongs to the exit layer. Behaviour must stay unchanged.

In ExitLayer, Start fetches the CanvasGroup on the same GameObject and stores it in m_reviveCG. SetLayerShowOrHide then sets its alpha, interactable and blocksRaycasts from its arguments. The name probably carried over from a revive layer that works the same way. Here it suggests this class toggles the revive UI when it only toggles its own exit panel. I am renaming it to m_exitCG throughout. The field is private, so only this class uses it, and the Start assignment and the three writes in SetLayerShowOrHide are all that change. The Inspector and other scripts are unaffected.

This is part of a wider naming cleanup. It also covers locals such as game becoming cylinder and sangTrans becoming snagTrans, and the method ItemIndexWithPrority becoming ItemIndexWithPriority, which must be renamed at its definition too. No test is needed beyond confirming the project compiles and the exit layer still shows and hides as before.